The helpers that form widgets and annotations use to write appearance content streams have names that say nothing about what they do. Push buttons, list boxes, combo boxes and annotations all call them to draw the clip rectangle, emit text operators and numbers, read the default appearance string and look up fonts. Reading or changing appearance generation means guessing what each call writes. The wanted outcome is that these helpers are named for the content they produce or the lookup they perform. The generated PDF output must stay exactly the same.

In the push button appearance code, the clip region is set with `ProcessHelper.SortGroup`. It takes the stream, the left and bottom border, the inner width and height, and a trailing 0.0. `ProcessHelper.QuoteOptions` follows it. The comment above says this is the inner box, 98 x 18 at (1, 1) for a 100 x 20 form with 1 unit borders. So the first call writes a rectangle and the second applies it as a clip. Literal operators such as "BT\n", the colour string, "Td\n", " Tj\n" and "ET\n" go through `PathEventArgs.JoinResource`. The Td offsets go through `PathEventArgs.ListMemory`. The names suggest sorting, quoting, joining resources and listing memory, which is misleading. `PathEventArgs` also reads like an event type, not a writer.

The same pattern appears in the list box and combo box widgets. The annotation code also reads its default appearance string through `QueueList.ListMemory` and resolves a font resource through `QueueList.CloseBitmap`. Renaming only this file would leave the same helper referred to by two vocabularies. So I plan to update every call site together.

I am choosing plain renames that reflect the output. `ContentOperatorWriter.Rectangle` and `ContentOperatorWriter.Clip` cover the path operators. `PdfTokenWriter.WriteText` and `PdfTokenWriter.WriteNumbers` cover raw tokens. `FormFieldHelper.GetDefaultAppearance` and `FormFieldHelper.FindFont` cover the lookups. I considered writing the operators inline at each call site, or adding a richer content-stream builder. Both would touch formatting of numbers and line endings, and risk changing bytes. A rename keeps the implementations and argument lists untouched. That includes the trailing 0.0 or 0 passed to the rectangle helper, whose meaning is unclear and which I leave as is. The `CloseBitmap.InternalStream` chain is also oddly named, but it lies outside this task and stays.

Edge cases come down to preserving order and content. With `IconOnly` the caption's Td and Tj are skipped, but "ET\n" is still written after the BT. The annotation opacity path writes "/Opacity gs\r\n" with CRLF, and that must remain. A font taller than the form falls back to y = 1, and that logic does not move. Comments that mention the old names, such as the one in the annotation border code referring to SortGroup, need a look so they match the new vocabulary. Further files call these helpers too, and all of them have to switch at once for the build to succeed.

A test should render appearances for a push button with and without a caption, a list box with several items and a selection, a combo box, and an annotation with opacity. It should compare the resulting streams byte for byte with output from the current code. It should also check concrete values: a 100 x 20 push button with 1 unit borders clips to 1 1 98 18. BT, the colour operator, Td, Tj and ET must appear in that order, and only BT, the colour operator and ET appear in IconOnly mode.